The nine static instances of GroupByContextActionType (separator, groupByExpr, groupByRel, addMultiGroups, groupByDialog, addGroupItem, addGroupByRelItem, removeGroupBy, ungroup) are declared but never assigned, so they are all null. Any code that reads one of these action kinds gets null back, and comparisons or dispatch on the group-by context menu action break. Each kind needs to be a real, distinct value that matches its documented position from 0 to 8.

Right now each CONST_ field in GroupByContextActionType is a private static readonly field with no initializer. Unless a static constructor elsewhere in the type assigns them, they stay null for the life of the process. I still need to check whether such a constructor exists. The doc comment on the kind field says it runs 0 to 8 in the order separator, groupByExpr, groupByRel, addMultiGroups, and so on. That gives me the exact value each instance should carry.

I'll give each field an inline initializer calling new GroupByContextActionType with its index from 0 to 8, following the order the fields are declared. The other choice is assigning them in a static constructor. Inline initializers keep the value next to the name, which makes it hard to pair a name with the wrong number. I should confirm that a constructor taking an int exists and is reachable. If a static constructor already assigns any of these fields, I have to remove that code so there is only one source of truth.

Initialization order matters as well. If some other static field, such as a values array, is built from these constants, it must be declared after them or it will capture nulls. I'll check the public accessors and any equality or hash code that depends on kind. A test should confirm that every public accessor returns a non-null instance, that each kind equals its documented index, and that all nine are distinct.